Many display item classes nested inside the partial Keys class still return their DisplayKey as Keys.InsertUpdate or Keys.List, spelling out the enclosing class even though the code already sits inside it. The wanted outcome is that these overrides use the plain names and read more cleanly, without changing any key value they return.

Each DisplayKey override, including the one on the item built on DisplayItemBase(Of Schema.BillingReportConfigurationSection), sits inside Partial Public Class Keys. Each one returns either Keys.InsertUpdate or Keys.List. The Keys prefix adds nothing, because normal name lookup from a nested class already reaches members of the enclosing class. This is the redundant-qualification pattern that code-style analysers report. I drop the prefix everywhere at once, here and in the sibling files. Some of those files show Namespace Display in their context, and I expect their items to be nested under Keys as well. A one-off approach would leave the style mixed.

The only real risk is binding. An unqualified name is looked up in the nested class and its base type before the enclosing Keys. So I need to confirm that neither the item classes nor DisplayItemBase and its ancestors define their own member called List or InsertUpdate. If one did, the plain name would quietly resolve to that member. The same check applies to any file where the item is probably not nested in Keys. A test should assert that each DisplayKey still returns exactly the same string as the matching Keys constant.